The JSON tracking export has three problems. If the "until" date picker is left empty, nothing is exported, although an empty picker should leave that end of the range open. Trackings whose names become the same file name overwrite each other, so data is silently lost. If loading or writing fails, the user gets no message and the wait window never closes. The export should include every tracking in the chosen range, write one file per tracking even when names clash, and always report errors and close the wait window. The CSV export of active trackings should get the same name handling.

At present the export reads both pickers with GetValueOrDefault. The comment says an unset picker means DateTime.MinValue and an open end. That is true for `from`, but for `until` the filter `RecordedDate <= until` then allows only items recorded at MinValue, so an empty "until" exports nearly nothing. I'll keep `from` as it is and use DateTime.MaxValue when `until` is unset. File names come from `item.Name.ToValidFilename("")` plus ".json`, so two names that clean to the same string, or differ only in case, resolve to one path and the later write replaces the earlier. Everything runs on a plain Thread with no try block. An exception from GetTrackingLoadItems, Get<Tracking> or serializer.Write skips `waitUI.DoClose()` and probably ends the thread unhandled.

For names, I'll keep a case-insensitive HashSet of names used in this run and add "_2", "_3" and so on until Add succeeds. I check the suffixed candidate against the set too, so a tracking that is already named "X_2" cannot collide with a generated one. Case-insensitive comparison fits the Windows file system. I'm not adding a check against files already in the folder, because I only want to change how names collide within one export. The CSV export in TrackingManagerXUI has the same overwrite problem, so it gets the same loop and its comment changes to say so.

For failures, I'll wrap the thread body in try/catch/finally. The catch shows ExceptionXUI through Dispatcher.Invoke, since it runs off the UI thread, and the finally calls DoClose. Tests should check three things: an empty "until" exports every tracking on or after "from", three trackings with the same cleaned name produce "name", "name_2" and "name_3", and a failing serializer shows the error and closes the wait window.